The browsing tests cover navigation, view source and copy, but nothing checks tabs. Nobody verifies that Window > Add opens a second tab on the same page, that the Tabs menu lists and switches tabs, or what Close Current and Close All do. "New tab using link" and View > Save to File are also untested. Each of them waits for the next link the user follows and then acts on it.

The tests also cannot safely follow a close-all, because each one should start in the state the program starts in. These flows should be pinned down before anyone touches the tab code.

Each test's setup writes a.html and b.html into a temp folder, saves settings with Home pointing at a.html, and shows a fresh Main. What it does not reset is Main's private static flag mbCloseAllInProgress. Once any test closes all tabs, that flag can stay set. A later Main then probably behaves as if the program is shutting down. Close All is exactly what the new tab test ends with, and the settings tests do the same in their Dispose. So setup has to clear the flag and start every test the way the program starts, before any close-all. The flag is private and shared, so I set it through reflection rather than widen its visibility for tests. A public reset method on Main is the other option, but it would exist only for tests.

The Tabs menu is probably rebuilt when it pops up, so I need a small helper. It pops up mnuTabs and keeps only the items whose type name is WinMenuItem, because those stand for open tabs. The menu may hold other fixed entries, and filtering by type name avoids depending on their count or order. The test then adds a tab, waits until the second entry in BrowserForms reaches a.html, and expects two items with the first one checked. It clicks the second item to switch.

The edge case worth pinning is closing the first tab while another is open. That tab is hidden, not disposed: moMain is no longer visible, but BrowserForms still counts 2. Close All from the other tab must then leave BrowserForms empty. That test covers both the hide-instead-of-close rule and the full teardown.

New tab using link and Save to File both arm a mode and then act on the next navigation. I simulate "the user follows a link" by setting CurrentUrl to b.html. For the new tab, the current tab goes to b.html and a new tab opens on the page it came from, a.html, so I wait for both.

For Save to File, the visible sign is a TimedMessageBoxFrame that mentions "Saving link" followed by the address. MessageTime is raised to 60 in setup so the message stays up long enough to be polled. Afterwards the tab should go back to a.html. I can't drive the real save dialog, so I check what the save would write instead: BrowserServices.DoGetFileBytes must return the link's own bytes, and DoGetFileExtension must return "html".